Several places in the game code still reach configuration constant tables by their bare names: factionbossconst, tutorialconst, rolecreateprocess, and toparenaconst in the chair view code. Other lines in the same code already go through Config., for example Config.factionbossconst.player_damage_show_cd. The mixed style is confusing and breaks once the tables are only reachable through Config. Every config table access in these spots should go through Config, so the code builds and behaves as it does today.

Today the faction boss notice code mixes two forms. The new-player-entered tip uses factionbossconst.new_player_enter_tip by its bare name. The damage tip uses factionbossconst.player_damage_tip bare too. Yet the cooldown reset two lines later already uses Config.factionbossconst.player_damage_show_cd. CheckTutorialThings reads tutorialconst.disable_tutorial bare. _HideUI calls rolecreateprocess.IsLongProcessFakeDungeon and IsShortProcessNewBieDungeon1 bare. The chair model path in another file reads toparenaconst.chairModelPath bare. The bare names probably only resolve through a using directive or an old alias, while Config is where these tables are meant to live.

I want every one of these accesses to go through Config explicitly. That matches the line that already does it and removes any doubt about which symbol is meant. I could keep a using alias so the bare names still resolve, but that hides where the data comes from. It also leaves the code split between two styles. The change adds only the Config prefix. The arguments (info.name, fs.RoleName, damageDiff), the colors, and the durations stay as they are. So the shown text, the tutorial flag, and the hide-UI rule for the long-process fake dungeon and short-process newbie dungeon 1 should all stay the same.

Other files probably hold more bare uses of these and other config tables, so I still need a project-wide search for such names and a full build. A test should check three things. The enter and damage tips still format with the same arguments. _HideUI returns true for those two dungeon kinds and false otherwise. The chair still loads the configured model path.